The external equipment wizard has several rough edges. When setting the loss recommendation mode fails, the error is silently swallowed and the user gets no feedback. The spinner shown while the external equipment list downloads from the server can stay visible forever when the download fails. The server callback can also be missed. Loading equipment from a barcode can leave the wizard stuck in "loading from barcode" mode after an exception. For "other" subtypes, the selected type doesn't match the list entry. Errors should be visible, and the UI state should always recover.

Right now, the block that ends by calling CommonDataUtils.SetLossRecommendationMode has an empty catch, so any exception in it vanishes. I'd rather log it with LogThis and show the message through wndMessageBox.Instance. That fits how errors surface elsewhere, and nothing else here seems to expect silence. The barcode loading method has the same empty catch. It sets Model.IsLoadingfromBarcode to false only on the success path, so a failure leaves the flag set. Clearing it in the catch fixes that without restructuring the method. A finally block would also work, but the catch is enough, since the success path already clears the flag.

For the download, the code calls RunThread.Start(CallServer) before it subscribes to CallBackSubmitted1Arg. If the call returns quickly, the callback can fire with no handler attached, which is probably why the spinner sometimes never goes away. Subscribing first and then starting closes that window. The callback itself hides the spinner and reports success only on the success branch. A failed result leaves cpb visible. I'm adding an else branch that hides cpb through the Dispatcher, since the callback runs off the UI thread. Unsubscribing at the end stays as it is.

In the default case of the equipment subtype switch, selectProp is looked up in Model.OtherTypes by comparing each uppercased entry with TORRERIOEquipmentSubType, but CurrentOtherType is set to the raw TORRERIOEquipmentSubType. That may not match any list entry by casing, so the selection won't bind. I'll use selectProp when it is found and fall back to the raw value otherwise, to keep the current behaviour for unknown subtypes. Tests should check that the spinner hides on a failed download, that a lowercase OtherTypes entry is the one selected, and that the barcode flag is cleared after an exception.